An assigner function currently has no way to say that its input comes from a hardware button, such as a tile switch, rather than from its assigned controls. The tile latch switch function needs to declare this so that code elsewhere can tell such button-fed functions apart and treat them accordingly.

Today an AssignerFunction is built from a name, regularity, regular, index, DisplayAs, an initial value, input and output validity, display units, a base LED colour and an addFunction flag. Nothing records whether the value arrives from a physical button. The tile latch switch function is fed by a tile switch, so it has no way to mark itself as button-driven. I'll add a read-only boolean property set only at construction. I'll also add a protected constructor overload that takes the flag and chains to the existing full constructor, so nothing else in setup changes and existing callers keep the default of false.

I'm keeping this as a constructor argument rather than a virtual override because the flag never changes after construction. Callers will pass it before addFunction, which keeps the optional parameter last.

The latch switch subclass then needs to call the new overload with true. Whichever consumer reads the flag still needs a look. A test should check that the property is false through the old constructors and true when passed.